The size control tool should be able to copy the edge bias to the parallel block edges. Today, the check in the handler that builds the block-edge mesh-parameters command does not compile, so this cannot work. The tool's "copy to parallel" choice must be read as a plain yes/no option.

The handler builds the command from `GetCurrentEdgeSizeInputs()` and the master occurrences of the block edges. It sets `copyBias` when `Handler.EdgeBiasToolOptionsGroup` is non-null and its `CopyToParallel` equals `BlockEdgeCopyToParallel.Copy`. That comparison does not resolve, for two reasons. The yes/no enum in `OblaLio.BlockModeler` has no `Copy` spelling, only `Yes`, `No` and the `On`/`Off` aliases. Also, the unqualified name in this `OblaLio.UserInterface` file probably does not bind to that enum. The string "BlockEdgeCopyToParallel" is also used as a button command name, so it is likely ambiguous here; I still need to confirm that.

I'll add `Copy = Yes` next to `On` and `Off` rather than compare against `Yes` directly. This keeps the tool's wording readable, and because it is the same value, existing `Yes` checks still hold. I'll qualify the reference fully with `OblaLio.BlockModeler.` instead of adding a using, which avoids any clash. The null guard stays. A test should show that `copyBias` is true only when the group exists and is set to Copy/Yes, and false when the group is null.